When a caller passes `canDrag` as false to `SetTarget`, the camera is meant to hold a fixed view. Today, dragging the pointer still sets `isDrag` and the orbit camera turns anyway. Non-draggable targets should keep their set view and ignore pointer drags.

`SetTarget` receives a `canDrag` argument and uses it to decide the starting pose. The comment there says draggable targets start behind the target's facing at 30 degrees pitch. The flag is not kept anywhere, though. `OnPointerDrag` sets `isDrag = true` on every drag, and the update code probably reads `isDrag` to turn the orbit from mouse input. So a fixed view can still be rotated. I'll store the flag in a private `canDrag` field, defaulting to true so existing callers keep today's behaviour. `SetTarget` assigns it through `this.canDrag`, because the parameter has the same name. `OnPointerDrag` then sets `isDrag = canDrag`.

Gating at the point where the drag starts keeps the check in one place. The alternative, checking in every spot that reads `isDrag`, would scatter it. I still need to look at where `isDrag` is cleared and read, for example in pointer-up or update. I also need to check whether zoom between `minDistance` and `maxDistance` should stay allowed for fixed views. A test should confirm that after `SetTarget(false, ...)` a drag leaves `isDrag` false. It should also confirm that `SetTarget(true, ...)` brings dragging back.